When the output sizes estimated at the minimum and maximum bitrate come out equal, the fit-to-target bitrate calculation divides by zero and casts NaN or infinity to int, which yields an undefined bitrate. In that case it should produce a sensible bitrate, the maximum, instead.

Right now CalculatedFitToTargetBitrate linearly interpolates between min and max, using where targetSize sits between outputMin and outputMax. The divisor is (double)(outputMax - outputMin). When both estimates are equal it is zero, so the quotient is NaN when targetSize equals them, or ±infinity otherwise. Casting either to int is undefined in C#, and the existing comment already admits this. The garbage value then goes through the step rounding, so the encoder could get a nonsensical bitrate.

I'll guard the expression with a ternary. If outputMax == outputMin, use max; otherwise keep the interpolation as is. If size does not depend on bitrate, the highest quality costs nothing extra, so max is a reasonable choice. The step rounding that follows still applies to max. I'm comparing with exact equality, which matches the case where the divisor is zero. A test should pin that equal estimates give max rounded to step. It should also check that the documented example (1000/9000, 100/500 MB, 300 MB) still gives 5000.